When a WCF service call fails, each page aborts its client with its own copy of the same check, and the copies differ. Some skip the null check, so a client that was never assigned throws in the catch block instead of redirecting or rethrowing. The abort-on-failure behaviour should be consistent everywhere.

Today every catch block in these pages repeats the same logic: if the client is not in CommunicationState.Created, call Abort. The copies have drifted. Here the first catch checks that p is non-null, but the second one reads p.State directly. The other pages do the same with client and cconfigClient. Leaving a Created client alone is intentional: it holds nothing, and Mono's Abort would try to build the channel and throw. But if the client is null, or the check is forgotten, the catch block throws again and the redirect to unauthorized.aspx is lost.

I'll put one static Abort(ICommunicationObject) in Helper that checks for null and for Created, then call Helper.Abort from every catch. Helper's own cconfigClient path uses it too. Once the pages no longer reference CommunicationState directly, their System.ServiceModel using goes away. A test should confirm that passing null or a Created client does nothing and that an opened client gets aborted.